The cockpit scene we build for the game has no race pieces. The pilot panel's four shield bars are laid out, but nothing fills them. The AR object manager kept with GameStateManager knows only the tour's places. It has no rings, disks, defences, portals, bunkers, energy balls, or missiles, lasers and flares. As a result, a race mission that reaches the cockpit has nothing to spawn or fire, and the race tests have to wire all of this by hand. The built scene should carry the race's shields and objects, so a race runs through the real path into the cockpit.

Today the Cockpit builder wires the pilot's cockpit UI: power-ups, weapons, presets and race results. It copies the collect and glow bars from the pilot onto the glow component. The pilot also holds four shield bars, named "sheildFrontCollect", "sheildBackCollect", "sheildLeftCollect" and "sheildRightCollect", but no RacingController reads them. CockpitPieces builds the ClientARObjectManager kept under GameStateManager and sets only "tourismObjectPrefab" before calling Fill(). A race mission therefore gets a manager with no race prefabs at all.

The cause is plain: the race side was never added to the scene builder. The race tests worked around it. They built a separate "Shields" object with its own bars and RacingController, and set every race prefab but the energy ball on the kept manager before calling Fill() again. That fakes the very wiring the game needs, and it hides the gap.

For the shields, I will add a RacingController on the pilot's own GameObject and point its four shield fields at the pilot's existing bars. I could build a separate Shields panel as the test did, but the pilot panel already has those bars, and reusing them keeps one set of bars on screen. The field names keep the existing "sheild" spelling, because RacingController's fields are named that way.

For the AR objects, I will set the race prefabs in CockpitPieces before the existing Fill(). The ring is a Collectable with type 1, since rings are counted; the disk is a plain Collectable. The defence and sky defence get their own prefab with ARObject and ARObjectSilo. Its targetObject is a Body with a MeshRenderer so it can glow by health, and it gets a Muzzle child as the silo's "startPosition". The energy ball carries Weapon and OnCollisionEnergyBall, and I set CollisionLayers to ~0 so it reacts on any layer it hits. Portal and bunker are bare prefabs. Missile, laser and flare each get a shot prefab from one helper with Rigidbody, MissileController and DestroyAfterTime, which mirrors the test's Missile helper. Both defence slots get a fresh prefab rather than a shared one, which mirrors the test's Defence helper. I should probably check whether the silo needs anything else at spawn time, such as a projectile reference, that a bare prefab lacks.

The doc comments for Cockpit and CockpitPieces need to mention the race's shields and the race's objects and shots. The race tests then shrink. ARObjects keeps only what the scene cannot supply, which is the colour bands and the three audio clips. It stops calling Fill(), because the scene already filled the manager. Shields becomes a lookup of the cockpit's RacingController. A new RaceCockpit helper serves the race's mission objects, signs in, takes the peer and origin steps, says "sendNext" and runs until the cockpit scene loads. The race then goes through the real way in.

The tests should pin down three things. The shield bars of the scene's RacingController show their "NN%" values. Race objects from the mission spawn around 10°E, 50°N from the scene's prefabs, with rings counted as type 1. Defences, after the scene's wiring, fire energy balls, and missiles, lasers and flares launch. One edge is that the test's old ring had a SphereCollider while the new one does not. I should check whether passing through a ring depends on that collider, or whether Collectable supplies its own.